The equality check in LogicalSwitch, LogicalToggle and LogicalToggle3 reports two bound references as unequal even when they hold the same value, such as the same bool or enum. Comparing bound values should go by value, so that matching states are seen as matching.

Each of these nodes has a comparison helper. After an early guard that returns false, it compares a.ReadOnlyValue with b.ReadOnlyValue using ==. ReadOnlyValue on BindReference is typed as object and returns the result of GetValue(), so == is reference equality. Any value type comes back boxed, and two boxes holding the same bool or int are distinct objects. The comparison therefore fails for exactly the values these nodes care about. Strings would only match when interned. Switching to Equals lets the runtime type compare by value, and it is the smallest fix at all three sites.

One edge case is a null ReadOnlyValue on a, which would throw when Equals is called on it. I need to check what the preceding guard covers, and whether the static object.Equals(a, b) would be the better form. A test should bind two references to equal boxed bools and ints and expect true. It should also expect false for differing values and cover an unbound or null side.